The quiz has three problems. After a child taps the correct picture, further taps during the short pause before the next question still count. They can trigger the congratulations and the move to the next question again, or be recorded as wrong answers. The random choice of quiz pictures never uses the last asset's random key as intended. The full-screen ad object is never released when the quiz screen goes away. The wanted behaviour is that taps during the pause do nothing, the shuffle is fair, and ad resources are freed when leaving the screen.

Right now a correct tap in AnswearClick calls sayCongratulations and starts TransitionToNextQuestion. Nothing stops the player from tapping again while that coroutine waits. A second correct tap starts another transition, and a wrong tap probably adds to _numberOfWrongAnswears, which can lower _levelStars. I'll keep a per-question _isAnswered flag. AnswearClick returns early when it is set, and the flag is set only on a correct answer, so wrong taps before the right one still behave as they do now. The method that prepares each question already calls CancelInvoke. I'll reset the flag there so the next question accepts taps again. A guard in code is simpler than disabling the four buttons and re-enabling them, and it covers every button in one place.

The shuffle in Start sorts by Random.Range(0, _assetNames.Count - 1). The integer overload excludes its upper bound, so the keys never reach Count - 1. The fix is to pass Count. With one asset the old range is empty, and it probably always returns 0. The gallery screen has the same off-by-one in its start index and needs the same fix.

_interstitial is loaded but never destroyed. I'll add OnDestroy with a null check so the native ad is released when the scene unloads. Other screens holding an interstitial or a WWW need the same cleanup.

A test should tap the right answer, then tap it and a wrong answer again during the wait. It should then check that the question count still equals QuizSize and that no extra transitions or mistakes are recorded.